Two things go wrong after an element changes. The work's lot count (obra.NLotes) can be out of date. An element under total control does not appear in its application's lot when lots are selected by element. Both should stay correct after every change so the counts and the per-element lot lookups agree.

Today the work's private Lotificar asks every application to rebuild its lots, but nothing counts them again afterwards. NLotes, which probably comes from the applications' counts, can therefore lag behind. Under total control, the application builds one lot holding all its elements' volume. It only adds their names to that lot and never associates the elements themselves, so ElementosAsociados stays empty. Any lookup by element then misses the lot. I'll have Lotificar call Recalcula on each application right after it rebuilds its lots. That is better than recounting in scattered callers, because this method already runs after every element change. In the total-control branch I'll clear the lot's associated elements first, so a rerun doesn't duplicate them. Then I'll add each element with a share of 1, since it sits wholly in that single lot.

The existing test can pin both fixes. After the first lotification into lots of 100 and 50, it should check that NLotes equals 2. Then it should switch the second element to TipoControl.Total and reassign it. The total-control application should then have exactly one lot, and that lot's single associated element should be that same element.